In the trend analysis dialog, a user-defined scale whose step is exactly as wide as the range (for example 3500 to 6000 with a step of 2500) keeps OK disabled. The setters accept that step, so the whole-scale check should accept it too and let the user confirm.

The validation method returns false unless the minimum is at or below VerticalScaleMin() and non-negative, the maximum is at or above VerticalScaleMax() and positive, the step is positive, and the step is strictly less than maxvalue minus minvalue. The comment even flags that last bound as stricter than what the setters enforce. So a step equal to the range passes the setter, yet this check keeps failing. The user sees no complaint about the value, but OK stays disabled. The fix is to relax that bound to less-than-or-equal so both places agree. I am not tightening the setters instead: a single step spanning the full scale is a sensible choice and already accepted on entry.

The other bounds stay as they are, and I will update the comment so it no longer claims an exception. A test should set min 3500 and max 6000, then step 2500, and assert that OKCommand.CanExecute is true. The existing test with a saved scale outside the ranges should still open with OK disabled.